When the simulator launches the UTLive client, the client looks for ui_settings.xml in the ApplicationData product folder. It should read the settings that UTLive keeps beside its own program, because otherwise the user's configured settings are ignored. The engine's data should still come from ApplicationData.

Right now utLive_fsModel builds productPath from ApplicationData plus VelmeVik\utLive and passes it both to UI.settings_information.GetSingleton and to the active-simulator singleton. The simulator starts the client from UTLive's own folder, and that folder holds ui_settings.xml. So the settings should be read from AppDomain.CurrentDomain.BaseDirectory with its trailing separator trimmed. The flight-plan lookup in sim_fs_updateAircraftPlan also depends on productPath. Once productPath changes, that lookup has to name the ApplicationData Flight Plans folder explicitly. Otherwise it would look beside the executable, where the engine never writes plans. The engine itself probably still resolves its data under ApplicationData, but I need to check that in the engine code.

The client test in utlClientTests currently writes the settings into its temporary data folder. The client would no longer see them there. I'm changing that test to write the settings into the test's base directory, which is the same folder the client now reads. The test should confirm that the client really picks up those settings, such as doWeatherDelay False, densityGenAv 0 and the unreachable addresses. It should also confirm that the repaints still load from the data folder.